The SN transfer event writer decodes the parameter's data as an ASCII command string for every command, even ones that never use it. It should still handle the serial-number check and raw sends when that data is missing or is not text.

Right now UcSN_TransfEventWriter turns snParameter.data into a trimmed ASCII string before it even switches on snParameter.command. Only SSSGETVERSION and the two MAC queries (SSSGETMAC, WIFI_GET_BLE_MAC) use that string, passing it to Query. The SSSWSN branch checks sn against snParameter.erpSN, and the default branch passes the raw bytes to Send. So the decode is wasted work for those paths. If data is null, which probably happens for a serial-number check that carries no payload, Encoding.ASCII.GetString throws before the switch is reached and the whole handler fails.

I will move the decode into the two query branches, inline in the Query calls, and not keep a shared local with a null guard. That way the other branches never touch the conversion, and the query paths behave as they do now. A null payload on a query command will still throw, as it does today. Tests should cover SSSWSN and the default send with null data, and check that version and MAC queries still parse as before.